The forestry subsidy forms declare their PDF page sections using a mix of section-type names: Header, Footer, OverImage, UnderImage, RecurringData, DataDynamicHeight, PdfWatermark, PdfFooter and PdfTableAllowNewRow. This makes the forms inconsistent with one another and with the section-type set they are meant to use. Each repeating page 3 should declare its header, data and summary bands with the same consistent vocabulary so that all forms behave uniformly.

In this form, page 3 is split into three sections. p3_header is a full-sheet image at 3507 × 2480, declared as Header. p3_data is declared as Data. p3_footer starts at y 1843, is 636 high, and is declared as Footer. Some of the other forestry forms express the same three-part layout with different names: OverImage or PdfWatermark for the header, RecurringData, DataDynamicHeight or PdfTableAllowNewRow for the table, and UnderImage or PdfFooter for the sum band. They are moving to one set: PageHeader, Data and DataSummary. The header here therefore becomes PageHeader, the footer becomes DataSummary, and Data stays as it is.

I am only changing the enum values. Names, locations, sizes and image paths stay the same, so the p3_footer items that the comment says sit below y 1843 still fall inside the band. The items reference sections by SectionName, not by type, so I expect them to keep working unchanged. The old enum members may be gone elsewhere, so any other form still using Header or Footer would fail to compile. A quick search across the project is worth doing. A test should build this form's page 3 and check that the three sections carry PageHeader, Data and DataSummary with their geometry unchanged.